The player script's collision code uses misleading names. A field called platformName holds a platform GameObject, not a name. The Collision parameters are called tagName, platform and platformName. In OnCollisionExit the parameter also shadows the field of the same name, so a reader cannot easily tell which object is being compared or stored in lastPlatform. The names should say what each thing holds, and the shadowing should go, with no change in behaviour. Similar vague local names elsewhere in the game should also be cleaned up.

Today OnCollisionEnter stores the parent of a platform-tagged collider in the field platformName. It then compares the player's y against that parent to decide whether the contact came from above. OnCollisionStay reuses that stored field. OnCollisionExit takes a Collision parameter that is also named platformName. Inside that method the parameter hides the field, so both the y comparison and the value written to gameSettings.lastPlatform use the transform of the collision, not the stored parent. The code is correct but easy to misread, and that is the real problem.

I'll rename the field to currentPlatform and name every Collision parameter collision. The danger in this rename is OnCollisionExit. A naive find-and-replace of platformName with currentPlatform would quietly switch that method from the collision's transform to the stored parent, and it would change what lastPlatform receives. To keep the current behaviour, that method has to read collision.transform directly. I am also leaving the parent-lookup assumption and the possible null in OnCollisionStay as they are. This is a naming-only pass, so I will only keep the comments that describe them accurate.

The same pass covers other scripts. In logicEvents and lifeCat, the reused finder locals scriptholder and script_helper become gameObj. In lifeCat, the Vector3 copy werner becomes position. In levelBuilder, the random roll lookSee becomes roll. None of these should change logic. A check should confirm three things. Landing from above still sets grounded and jumpsAllowed. A side contact does not set them. On exit, lastPlatform still gets the collided object's transform, not its parent.